When an item is chosen for the online store while the market already holds it unchanged, as an earlier catalog pass saved it, the publication sync never reaches "confirmed" and just stays pending. It should be confirmed from what was sent. The photo-upload race test's market setup also needs a look.

Right now the connector confirms a request only if the read-back product in `state.Known` equals `request.Target` by plain `==`, and the visibility and image checks also pass. The read-back product probably carries fields the market fills in or normalizes. So an item the market already holds exactly as sent never counts as equal and never confirms. I'll replace the strict equality with a comparison of just the fields we send, in `SameMarketProduct`. I'll keep `observed.Active == request.Enabled` as it is, and for a show I still require a non-blank `ImageUrl`, so a product with no picture is still not confirmed.

For the test, in `MarketSyncTests` after the catalog sync I'll PUT publication for item 9521 with the current revision. Then I'll poll the sync endpoint until it is no longer pending and assert the state is "confirmed". In the route-group photo race test I'll drop the explicit `GalaxyMarketConnector.ConfigureAsync` call. Reconfiguring there probably just repeats setup the fixture already does, and it may reset connector state that other tests rely on. I still need to check that the fixture configures the store.